When the program is started from the command line with an invalid regular expression, such as a lone "(", it fails with an unhandled exception instead of explaining the problem. It should report the bad expression the same way the dialog does, and then search nothing.

Right now the command-line path builds the DirectoryList with the Regex constructed inline from RegexString and the options. A syntax error therefore throws ArgumentException straight out of Main, and the user never gets a readable message. The dialog already catches bad expressions in ValidateRegex and tells the user. I want the command line to behave the same way, but here there is no dialog for Program.Main to show again. So I build the Regex in its own try block first. On ArgumentException I show "Invalid Regular Expression: " plus the exception message and return before any DirectoryList or OutPutForm exists. I don't wrap the whole block, because that could hide unrelated exceptions thrown by the search itself.

The test should call Main with "(" and a real file. It closes the message boxes as they appear: two that echo the arguments and then the one about the expression. After that it asserts no OutPutForm is open. A related fix belongs with this. When the path is a single file, its name becomes a regex pattern, so a name like "a(.txt" would break the same way. That name needs Regex.Escape.